On the hash tab of both file sides, the two hash result boxes are named after MD5 and SHA256. The form already lets the user pick other algorithms in the options: the labels switch to things like "SHA1" or "None", and the second box is cleared. The names no longer say what the boxes hold, so the code and the UI tests read wrongly. For example, a test asserts that the SHA1 digest sits in the MD5 box. Name the boxes, and the parameters that fill them, by their role (primary or alternative hash) and not by a fixed algorithm, with no change in behaviour.

Each side of the form has two read-only multiline text boxes for hash results. On the left they are txtMD5 and txtSHA256, and on the right they are txtMD5VS and txtSHA256VS. ComputeHashCodes fills them. It sets hashGen to primaryHash.PrimaryHashFunction and writes into the first box. Then, unless alternativeHash.AltHashFunction is SupportedHashAlgo.None, it sets the alternative algorithm and writes into the second box, and otherwise it clears it. The comparison code later turns a box pair the highlight colour when the texts are equal and WindowText when they differ. None of this depends on the algorithm actually being MD5 or SHA256, so the field names describe a default and not what the boxes contain.

The labels already reflect this. They are lblPrimary, lblAltHash, lblPrimaryVS and lblAltHashVS, and their Text changes with the options. They still start out as "MD5" and "SHA256", and those defaults stay. The text boxes should follow the same primary/alternative naming, so the fields become txtPrimaryHash, txtAltHash, txtPrimaryHashVS and txtAltHashVS. ComputeHashCodes currently takes txtMd and txtSHA. Those become txtPrimary and txtAlt, and filepath1 becomes filepath, since the method serves either side and the "1" is misleading.

I could have renamed the fields in their declarations only and left the Name property strings alone. That would break the link between the designer comments, the Name values and the fields, and the tests look controls up by name string through Ui.Find. So I rename everywhere: the declarations, the constructions in InitializeComponent, the Controls.Add calls on tabPageHash and TabHashVS, the designer comment headers, and each Name assignment. Location, Size, TabIndex, TabStop, BackColor and the other properties keep their current values. The calls in the refresh path, ComputeHashCodes(fp[0].FullPath, ...) and ComputeHashCodes(fp[1].FullPath, ...), and the equality and colour blocks in the comparison method switch to the new identifiers.

Some things do not change. The inline comments such as "--MD5 loading" and "--SHA loading" stay as they are. I only touch identifiers and control names, so this stays a pure rename. The else branch that clears the alternative box when the algorithm is None is kept. That matters for the comparison, because a leftover value from earlier options would otherwise show and could be highlighted as a match; the existing comment about leftover values refers to this.

Any other code that looks these controls up by name still needs checking. A resource file for the form may have entries keyed by the old names. Other methods in the form may reference txtMD5 or txtSHA256. The compiler will catch any direct field reference, but string lookups will not fail at compile time.

The UI tests find controls by string, so they have to move to the new names. They should pin down that txtPrimaryHash holds the MD5 digest with the default options, and that txtAltHashVS holds the SHA256 digest of the second file. The primary and alternative pairs should go green when the contents match and lose the highlight when the files differ, even if the sizes are equal. After the options switch to SHA1 with no alternative, the primary boxes should hold SHA1 digests with the "`" divisor and both alternative boxes should be empty. Cancelling the options dialog should leave the earlier values alone. Those assertions confirm the rename kept behaviour intact.